When comfort signature is activated or deactivated for an HBA card, the code creates a fresh DbContext for the data access layer and never disposes it. The comment above it even says it isn't disposed. With repeated activations and deactivations, each call leaves a database context, and likely its connection, open until garbage collection. We want the database context used in both the activate and deactivate paths released as soon as that path finishes, whether it ends normally or by an exception. Behaviour and error codes should stay the same.

In the activate branch, a TI_DataAccess is built around a new DbContext. It is used to store a ComfortSignatureConfiguration once activation succeeds, and then the branch returns whether activateKSRes.SignatureMode equals CHARGEABLE_CONTEXT. In the deactivate branch, inside a try block, the code calls DeactivateComfortSignature and then builds another TI_DataAccess on a new DbContext. It fetches every configuration matching the ICCSN and card handle and deletes each one. Neither context is ever disposed, so connections and change trackers linger until finalization.

My fix is to wrap each context in a using block that covers all the work done through dataAccess. In the activate path, the using block has to enclose the return statement too. The return stays inside it and the context is disposed on the way out. I am not refactoring TI_DataAccess to own or dispose its context. That would touch other callers I haven't checked, and whether TI_DataAccess is itself disposable still needs a look. Scoping the lifetime here is the least invasive option. I'll update the comment so it no longer says the context is not disposed. I'll also keep the current indentation inside the blocks to keep the change small.

On edge cases: if the delete loop throws during deactivation, the using block disposes the context before the existing catch turns the failure into error 7112, so error reporting is unchanged. The activation service call sits inside the activate using block, so any exception it throws also disposes the context. A test should run activation and deactivation against a test database and check that stored configurations are created and then all removed. If possible, it should also confirm that no connections are left open after repeated cycles.